The new-game buttons on the main menu are supposed to take turns: every few seconds the shown button should give way to the next one, and after the last it should go back to the first. Right now the same button stays up and the others never appear.

ChangeNewGameIcons hides NewGameButtons[NewGameIconIndex] and then checks whether NewGameIconIndex has reached NewGameButtons.Length so it can wrap to 0. Nothing advances the index between those two steps, so the wrap check never fires. The rest of the method probably re-activates the button at that same index, which would leave one icon showing forever. The fix is to increment NewGameIconIndex right after hiding the current button and before the bounds check. That placement means the check still handles the wrap, so no second reset is needed. I'm keeping the existing check and not switching to a modulo, because the check is already there and only lacks the step it relies on.

A test should start the scene and wait five seconds at a time. After each wait it should check that exactly the next button is active, going through 1, 2, 3 and then back to 0. That pins down both the advance and the wrap, and it probably assumes four buttons. NewGameButtons is a non-public instance field, so the test reads it through reflection and has to import System.Reflection.